The monitor misbehaves when the controller's replies are imperfect. A short or noisy frame, such as a pressure reply with no data, makes a parser throw, and that exception is not handled. If the controller goes away while a frame is half sent, the reading loop never finishes, so the port and its receive lock stay taken. A reply to an unknown command blanks the stored snapshot. The elapsed time also comes out in the wrong units. The trend should keep going, and a lost controller should release the port cleanly.

The byte reader loops, adding one `ReadByte()` result at a time. Its `catch (Exception)` is empty, so a timeout before the CR, or a port closed mid-read, just goes round the loop again. The `index >= rcvBuf.Count` check cannot rescue this. `index` always equals Count - 1 after an add, and a failed read never reaches it, so that break never fires. A half-sent frame therefore keeps the loop spinning while it holds the receive lock. I'll break out of the reader in the catch, so the partial frame ends there. The existing discard of leftover bytes then drops it.

In the receive handler only `TimeoutException` is caught. A truncated reply like "#R0022" with no data makes the parsers throw `FormatException`, `OverflowException` from `Convert.ToByte`, or `ArgumentOutOfRangeException` from substring work. I'll catch those three and silently drop that batch. I prefer this to putting length checks in every parser, because there are many parsers and a dropped frame is harmless while the stream continues. Separately, `RCommand` starts from a fresh `BigAllData` with a null PortName, so an unknown or UnDefine command returns a blank snapshot. Starting `new_ald` from the incoming `ald` leaves the snapshot as it was. The null-PortName guard stays in place.

The time parser calls `new TimeSpan(hour, minute, second, milisec)`, which is the four-argument overload (days, hours, minutes, seconds). Every field lands one unit too high. Passing a leading 0 selects the five-argument form with milliseconds. Tests should check three things. The elapsed display must read like "00:00:0x" in run mode. The trend must keep advancing after "send #R0022". After a partial frame and a disconnect, the loss notice must appear and `_obj_lock_rev` must become free again.